The asteroid data setup and the AsteroidInfo constructor use opaque names: comp1, comp2, comp3 and type in the table builder, and n, f, t, y, yid, v, b, s as constructor parameters. A reader cannot tell which argument is the ore name, which are the 5% and 10% variant names, or that the last value is a skill ID. This naming should be made self-describing. Behaviour must not change.

In the method that fills MineralTable, Veldspar and Scordite are built from local variables called comp1, comp2, comp3 and type. They are then passed to the AsteroidInfo constructor. The constructor assigns them to Name, FivePercent, TenPercent and SkillID, so "type" is misleading. Its value (12195, 12193) is stored as the skill ID, not as a type. The constructor's own single-letter parameters hide this mapping as well. I'll rename the locals to name, fivePercentName, tenPercentName and skillID. I'll rename the constructor parameters to name, fivePercent, tenPercent, yield, yieldTypeID, volume, batch and skillID so that each one matches the property it sets.

This is a pure rename. Positional order, values and the property assignments all stay the same. The other ores, such as Pyroxeres, already pass literals inline and need no change. One thing to check is that no caller uses named arguments with the old parameter names, because renaming the parameters would break such a call. Any test here only needs to confirm that MineralTable still holds the same Name, FivePercent, TenPercent, Yield, YieldTypeID, Volume, Batch and SkillID for each ore.